When the local host name resolves to an IPv6 address first, the UDP client binds its socket to that address even when the server IP is IPv4, so it cannot reach the server. The client should bind a local address of the same family as the server. Also, `_dispose` should be reset to false whenever the connection is set up.

Right now the finally block parses the server IP into `_remoteEP`. It then resolves the local host name with `Dns.GetHostEntry` and binds `UdpClient` to `ipHostInfo.AddressList[0]` with port 0. On machines where the resolver lists an IPv6 address first, that gives an IPv6 socket, and sending to an IPv4 `_remoteEP` fails. Rather than switching to a wildcard address or forcing IPv4, I'll choose the first entry in the address list whose `AddressFamily` matches `_remoteEP.AddressFamily`. That keeps the current "first resolved address" behaviour and now works for IPv6 servers too. If no address matches, I fall back to `AddressList[0]` so the behaviour is no worse than before. An empty list would still throw, as it does today.

In the same block I'll set `_dispose` to false, so the disposed state starts clear each time this setup runs. It's probably worth checking how `_dispose` is read elsewhere, to be sure resetting it here is right. A test should check that with a mixed IPv6/IPv4 address list and an IPv4 server, the logged local endpoint is IPv4. It should also check that with an IPv6 server, an IPv6 local address is picked.